In the preview window the page image is shown, but the pan, zoom-in and zoom-out icons do nothing when clicked. Users can't enlarge or move around the page to check details before printing. Clicking these icons should toggle panning and zoom the preview in and out.

The user control currently does only one thing: ShowPreview sets PreviewControl.ImageSource to a BitmapImage of the page the view model hands it. The pan, plus and minus images in the markup have no click behaviour. PreviewControl already exposes IsPanEnabled, ZoomIn and ZoomOut, so no new zoom logic is needed, only wiring.

I'll add code-behind handlers in the control, not commands on MainHostPreviewVM. Zoom and pan are purely view state of PreviewControl, and the view model only knows IPreviewContainer.ShowPreview. The pan handler flips IsPanEnabled, so a second click turns panning off. Plus and minus call ZoomIn and ZoomOut. Any zoom limits are left to PreviewControl. I handle MouseLeftButtonUp, which needs System.Windows.Input for MouseButtonEventArgs, and the XAML must hook PanImage, PlusImage and MinusImage to these handlers. A test can't easily cover the code-behind, so this is checked by hand: click each icon and watch the preview.